The daily operations view shows the line-item columns of a document under their raw database column names, such as MedName, Sprice, ExpDate or JournalEntryId. Users working in Arabic or English see these internal identifiers instead of readable headings. Columns should appear with proper Arabic or English labels that follow the chosen language. Any column that has no known label should still show rather than disappear.

The line columns come back from SqlDailyOperationsReadRepository keyed by their SQL names. Nothing here maps those names to display text. The class already has a small static translator, KindText, which turns a document kind into Arabic or English, so the natural fit is a sibling helper that takes a column name and the english flag. I'll use a switch on the name. A lookup table would also work, but a switch matches the style of KindText and stays readable for a dozen entries. Several SQL names mean the same thing across document types: Sprice and UnitPrice are both the unit price, and TotalAmount and LineTotal are both the line total. They should share one label so sales, purchases and vouchers look consistent. The default case returns the name unchanged, so a column added later still shows, just untranslated.

The helper is internal static, like KindText, so tests can call it directly. The place where grids or exports build their headers probably still needs a look so it uses this helper instead of the raw key. A test should cover both languages for a few names, the shared labels for the alias pairs, and an unknown name coming back unchanged. Matching is case-sensitive, so the test should use the exact SQL spelling.